In the age prompt that appears before a purchase, accepting with an empty or non-numeric year or month makes the close path throw. The window then never closes properly and the caller gets no answer. Accepting invalid input should do nothing and leave the prompt open. Any close should still report to the caller and finish cleanly.

Right now OnClicked sets m_response to Accept and calls Close unconditionally. Close calls int.Parse on m_input_year.value and m_input_month.value inside the m_closed callback invocation. On empty or non-numeric text that throws before base.Close runs, as the existing comment admits. So the purchase flow is left hanging. The same thing probably happens on any other close path with bad fields.

I'll fix it in two places. OnClicked will TryParse both fields and simply return if either fails, so the window stays up and nothing is accepted. Close will TryParse into locals that fall back to 0, then pass those to m_closed, so base.Close always runs whatever the input. Validating only in OnClicked wouldn't cover non-accept closes, and guarding only Close would let an accept go through with a 0 year. The purchase test should clear the year and click the button. It should then check that the same RedistAgeWindow is still shown and nothing was bought. After that it enters a valid year and continues the flow.